The vibrating image drawn through helpDrawTextureVibrate acts as an invisible button. Tapping it fires a press on whichever component the GUI loop last recorded, always as list item 0. That can run an action the player never chose. The vibrating image should be decoration only and never react to taps.

Right now helpDrawTextureVibrate shifts the rect by a sine wobble and then draws it with GUI.Button using GUIStyle.none. A click there calls onButtonPressed with _drawingGroup, a fixed index of 0, and _drawingComponent. The OnGUI loop fills in those two fields as it walks the components. The hidden button therefore fires for whatever component was current when the helper ran, and it ignores the real list item index. It probably also takes clicks that should go to a button under or next to the wobbling image. When the image shares a spot with a real button, one tap might fire twice.

I could try to pass the right index along. But the image is an effect, not a control, so I'll draw it with GUI.DrawTexture. The component's own button stays the only input. That way _drawingGroup and _drawingComponent have no remaining users, and I'll drop both the fields and their assignments in OnGUI. A test should check that tapping where the vibrating image sits changes nothing, and that the real button for that component still does its action exactly once.